The report-printing code across the ColumnManager services names its drawing objects with opaque numbered names: fonts f1, f2, f3, f9, f10, pens p1 to p4, brushes brush1 to brush5, plus a StringFormat called format_center that actually right-aligns. Anyone editing a printed page has to scroll back to the declarations to find out which font or brush a draw call uses, and a misleading name has already needed an apologetic comment. I want these locals to have descriptive names that say what they are, so the printing code reads clearly. Printed output must not change at all.

This page's print routine makes two fonts up front, f1 (Microsoft Sans Serif 8.25 regular) and f2 (the same face and size, bold). Then it draws three blocks: a MATERIALS table with a graph image below it, the interaction-diagram key points at the maximum rotation angle, and the COLUMN STRENGTH table with one row per load combination. Every block title uses f2. Every header, label and value uses f1. The code works. The trouble is the names: f1 and f2 tell a reader nothing, and in a row like the strength loop, where brush, format string and font sit side by side, you have to go back to the top to learn that f1 means regular.

So I'll rename f1 to normalFont and f2 to boldFont, and change every use in the method. That covers the section titles, the materials rows, the condition and combination headers, the points grid, the strength values and the OK/NG marker. The Font constructors stay the same: face, size 8.25f and style don't change. Every DrawString keeps its brush, coordinates and StringFormat. Nothing about the layout should move.

One alternative is to go further and pull these fonts into shared static fields, since the same Microsoft Sans Serif pair gets built in several report pages. That would cut duplication. But it changes object lifetime and sharing, and it mixes a structural refactor into what should be a pure renaming pass. A shared Font instance would also raise disposal questions that the current code never answers. Keeping the fonts as locals and changing only their names keeps the risk close to zero and makes review easy. Consolidation can come later as its own change.

The names should be the same across files so a reader can carry them from one page to the next. The other printing page that declares five fonts gets normalFont, boldFont, italicFont, wingFont for the Wingdings one, and arialBoldFont for the Arial 8 bold one. The section-image code renames its pens to pen, pen2, pen3 and bluePen, its font to drawFont, and its brushes to their colours (lightBlueBrush, sandyBrush, blackBrush and so on). The footer's format_center becomes format_right, because its alignment is StringAlignment.Far and it right-aligns the page count at x=750. The comment explaining the old mismatch can then shrink to just state that behaviour. Other services probably use the same numbered pattern and still need a look.

The main hazard is a missed reference or a name collision. In C#, a leftover f1 won't compile, so the compiler catches misses. A collision is worse: the new name might already exist in scope, or one replacement might bind to the wrong variable. This method already has locals named right, center, o, u, x, sx and brush, and none of them clash with normalFont or boldFont. I also have to keep the strings "F1" and "F2" in the ToString calls untouched. They are numeric format specifiers that happen to look like the old variable names, and a careless search-and-replace would wreck the number formatting.

Because nothing should change behaviour, the right test is a rendering comparison. Print each affected page into a bitmap-backed Graphics for a fixed column model, before and after, and require the images to match pixel for pixel. That includes the footer's right-aligned page count and the bold section titles. A clean build is also needed, to confirm no reference was missed.